The user-management code uses one-letter local names like `s` and `a`, for the fetched users, the account list and a delete result. Readers have to trace each use to learn what it holds. Rename these locals so the code reads clearly, without changing behaviour.

In GetAllAccount, `s` holds every User from UserInfoRepo, `result` filters it to IsValid entries, and `a` collects the Account of each user whose comma-separated InstitutionId contains the institution's id once split and trimmed. The view model has the same habit. `a` holds the dynamic result of DeleteAsync, which feeds both the audit log entry and the success check, and `s` holds the list from GetAllUsersAsync before it becomes the ObservableCollection. None of these names says what the value is. I'll rename them to `users`, `accounts` and `deleteResult`, and leave `result` alone since its meaning is clear from context.

This is a pure rename. Logic, null checks, the dynamic bool cast and the audit text stay the same. I need to replace every reference, including the ones inside lambdas and the audit expression, so the code still compiles. Existing tests need no changes. A quick check that GetAllAccount still skips null InstitutionId and matches whole ids is enough.